Programs using the data adapters want to hear about each row as Update writes it, before and after, and to be able to stop a save by throwing from the before-write event, such as xStatesUpdating. When they throw, none of that Update's rows should stay in the database.

Update on the adapters probably writes each added, changed or deleted row in turn, and callers have no hook around those writes. I want the adapter to raise its table's Updating event before each row's statement and Updated after it, each carrying the StatementType. I am checking the events by reflection across every editable object in the shared EditableJob. A save of n new rows should report "Insert" 2n times. A change plus a delete should report Update, Update, Delete, Delete.

The harder part is a handler that throws. If the first row is already written when the second row's Updating throws, that first write must be undone. So the events need to fire inside whatever transaction wraps the whole Update, and the exception should reach the caller unwrapped. I still need to check that every adapter's Update really runs in one transaction and rolls it back on any exception, not only on database errors. The xStates test adds "Good" then "Bad" and throws on "Bad". It should pin down two things: the caller sees InvalidOperationException itself, and GetRecordCount is 0 afterwards.